Creating a second CTSClient in the same process, for example for a new login, fails. Its constructor cannot open the day's dilog log file while an earlier client still holds it open. Each client in a process should be able to start and log to the same daily file. This lets several logons run one after another in one process, as the new test suite does.

The constructor builds the path from Application.StartupPath, the dilog folder and today's date. It then opens a StreamWriter in append mode with the (path, true) overload. That overload asks for write access but only allows other readers, so the first client keeps the file locked for writing. When a second CTSClient tries to open the same daily file, the open fails with an IOException and construction is aborted. The xunit tests create a fresh CTSClient for each logon, so they hit this right away. Making the writer static or reusing it across instances would change how its lifetime works, which is a bigger change.

Instead I wrap an explicit FileStream with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, and keep AutoFlush on. Writes from two instances may interleave within the file. That is acceptable for a diagnostic log, but it is worth checking whether any code depends on the file having exactly one writer. A test should construct two clients back to back in one process without an exception.